Two tests each build the battle scene by hand: BattleSystemManager with its JsonReader, then GameplayController, both under GameScene. The server test and the jobs test repeat the same steps, and will drift if the battle setup changes. Both should get the battle scene from one shared place.

This server test, after the tutorial story asserts, finds GameScene. It builds BattleSystemManager, adds a JsonReader, activates it, then builds and activates GameplayController. Only then does it wait for manager.CharacterDatas. The quest-start test in the jobs tests repeats that exact build sequence, but then waits for manager.WaveEnemyEntityDatas. If a future component is needed, say another reader or a cover object, one copy would be fixed and the other missed.

I'll put the sequence in the jobs test base class as a protected static method. The server test appears to use Build and GameObject.Find from the same base, so it can call the method too. The method returns the manager and hands the controller back through an out parameter. This server test keeps the gameplay variable, and the jobs test can discard it. The jobs test comment keeps only the Start/Init behaviour notes.

Nothing in the assertions changes. Each test should still see CharacterDatas or WaveEnemyEntityDatas fill in, and stamina should still be deducted.